The printer-settings helper that reads and writes a printer's DEVMODE through the Win32 spooler leaks resources and can behave unpredictably when something fails. If SetPrinter throws, the printer handle is never closed. If reading the device settings fails, the DEVMODE buffer and the printer handle are never freed. Freed pointers are left in the fields, so a retry on the same instance can reuse them. A failed DocumentProperties result is read as though it were valid data. The pointer fields in the defaults struct are also declared as plain ints, which is wrong on 64-bit. Every path out of these methods should release what it acquired, and a failure to read DEVMODE should raise a clear error.

In the set path, the printer handle is closed at the end of the try block, right after the SetPrinter result check. Because of that, when the check throws a Win32Exception, ClosePrinter never runs. The finally block frees yDevModeData and ptrPrinterInfo but leaves those fields holding addresses that are no longer valid. In the get path, the catch block frees ptrDM and ptrPrinterInfo. It never touches yDevModeData or hPrinter, so a failure partway through leaks both. A comment there even admits that the fields keep the freed addresses and that a retry should not reuse them. So the cause is cleanup that is scattered and incomplete, plus stale pointer state.

I am moving ClosePrinter into the finally block so it runs on success and on failure alike. Zeroing every pointer immediately after freeing it makes a second free harmless. Marshal.FreeHGlobal accepts IntPtr.Zero, and the existing `!= IntPtr.Zero` guards skip already-released handles, so zeroed fields cannot cause a double free or a double close on a later call. In the get path's catch, I am extending cleanup to cover yDevModeData and hPrinter with the same guarded free-then-zero pattern. I am also rewriting the comment so it describes the new behaviour. I am keeping the bare `throw;` so the original stack trace and Win32 error survive. I am not wrapping the handle in a SafeHandle. That would be cleaner, but it would reach into the P/Invoke signatures elsewhere in the file. Finally blocks and guards fit the style that is already there.

The DocumentProperties call that fills yDevModeData with DM_OUT_BUFFER returns a negative value on failure. Right now that result goes straight into Marshal.PtrToStructure on a buffer that may hold garbage. I am checking for `intError < 0` and throwing "Cannot get DEVMODE data". Because that throw happens inside the try, the newly extended catch releases everything allocated up to that point.

PRINTER_DEFAULTS declares pDatatype and pDevMode as int, but the native structure holds pointers. On a 64-bit process that gives the wrong field sizes and offsets, so DesiredAccess lands in the wrong place. I am changing both fields to IntPtr and setting them to IntPtr.Zero where they are initialized. Any other code that assigns these fields probably needs the same update, and I still have to search for it.

Tests should cover three things. First, a SetPrinter failure still closes the handle and leaves every pointer field zeroed. Second, a DocumentProperties failure raises the new exception message without leaking memory or the handle. Third, a second call on the same instance after a failure works. Marshal.SizeOf(PRINTER_DEFAULTS) should also be checked in both 32-bit and 64-bit processes.